When an invoice has no voucher, or when its voucher has to be rebuilt, the code asks for the default voucher property and creates the new voucher under the sales voucher kind. Invoice vouchers should be created and looked up under the invoice voucher kind instead. Then the default property that the invoice flow creates and saves lines up with the vouchers it builds, and these vouchers are classed consistently with the renamed voucher kinds used elsewhere.

At present the invoice flow calls GetVoucherPropertyDefault and GetNewVoucher with VoucherVO.VoucherKinds.Sales. That happens both when invoice.Voucher is null and in the else branch that makes a fresh voucher with empty VoucherItems. Meanwhile, the helper that builds a default invoice voucher property (createDwfualtInvoiceProperty) now sets VoucherKind to InvoiceVoucher. So a default lookup under Sales would probably never find the property that this helper persists, and invoices would get vouchers of the wrong kind. The fix is to use InvoiceVoucher at all three call sites, not to keep Sales and map it somewhere else. This matches how the surrounding code is moving to the new enum names, such as EntryVoucher for stock transfers and Receipt/Payment in reports.

One oddity needs a look. When voucherProperties is null, the helper is awaited, but voucherProperties is not re-read, so GetNewVoucher still receives null. I leave that as it is here. A test should check that a new invoice's voucher has kind InvoiceVoucher and picks up the default property once one exists.